In the generic `ComputeHash<THashAlgorithm>` stream extension, the locals `t` and `mi` are cryptic. This makes the reflection lookup of the static parameterless `Create` method harder to read and review than it should be. They should get descriptive names, with no change in behaviour.

The method takes `typeof(THashAlgorithm)` and searches its public static methods for a single `Create` with no parameters. If none is found it throws `InvalidOperationException` with a Russian message built from the type's full name. Otherwise it invokes the method, casts the result to `THashAlgorithm`, and formats the hash as lowercase hex without dashes. All of that is fine. The only problem is that `t` and `mi` say nothing about what they hold, so the reader has to trace the reflection calls to follow it.

I'll rename them to `type` and `createMethod` and update every use: the null check, the `FullName` in the exception message, and the `Invoke` call. I'm deliberately not restructuring the lookup or adding a `new()` constraint. That would change behaviour and the public contract, and this is meant to be readability only. The exception text, the `SingleOrDefault` semantics and the output format stay exactly the same. The existing hashing tests should keep passing unchanged.